The Memory Grid prefab test only ever checks one right answer and one wrong answer, at the smallest question size. Larger questions never get exercised. The test should keep answering correctly up to a four-icon question and confirm that every right answer scores, so scoring and the move to the next question are tested at every size.

Right now the test passes Play one delegate that gives a right answer and one that gives a wrong answer. Each calls Answer, which reads questionSprites from the controller and returns taps on the matching cells, or on a cell that does not match for a wrong answer. This covers only the first question, so the later, larger questions are never played. What I want is for the first right-answer call to keep answering correctly in a loop. Each time, it reads how many icons were asked, records s_Score, taps, waits 0.5, and asserts that the score went up. It stops once a four-item question has been answered, then returns one more right answer for Play to use. A call counter makes sure the loop runs only on the first call.

The loop assumes the game raises the question length up to 4. I am inferring that from the scaler fields for 2, 3 and 4 grids. The question root probably needs one spare cell, because the game selects the next cell after the last answer. I am adding that in the scene setup. The test should pin down that each size scores and that play keeps going after a four-item answer.